When a melee special is activated before any weapon has been spawned and no weapon id is given (the id is -1), ShooterSpecialMelee indexes shootersMelee with -1 and fails. In that case it should fall back to the first melee weapon, so the special works even without a chosen id.

The respawn check in ShooterSpecialMelee fires when _weaponId is above -1 and differs from activeWeaponId, or when meleeWeaponModelGo is null. The second clause means a first activation with no id still reaches SetBullet with -1. SetBullet then assigns activeWeaponId straight from _weaponId and spawns shootersMelee[activeWeaponId], so -1 is used as the index and the call breaks. Changing the respawn condition would only leave the special with no weapon at all. The simplest fix is to clamp the id inside SetBullet with Mathf.Max(_weaponId, 0), so a missing id picks weapon 0. The existing comment that warns about the -1 index should then say that case falls back to the first weapon.

Edge cases: a valid non-negative id is untouched, and activeWeaponId becomes 0 rather than -1, so a later explicit request for id 0 does not respawn. This probably assumes shootersMelee is non-empty, and the clamp does nothing about ids past the end of the array. A test should activate the special on a fresh character with -1 and check that weapon 0 spawns without an exception.